On the features selection page, clearing every selected feature leaves the features selection and threshold calculation steps marked complete, and nothing outside the page learns that the selection changed. Clearing should count as a selection change. The page must also build against the renamed abnormal-data classification values.

The checkbox handler, probably `OnSelectionCheckBoxClicked`, calls `DiscompleteFeaturesSelection` and `DiscompleteAlarmThresholdCalculation` for the current abnormal condition. That forces those later steps to be redone. Its caller is never told, though, so anything that shows step completion (probably the navigation name plates) keeps its old state until some other refresh. The clear-all loop sets `item.IsSelected = false` on each item but never goes through that handler. A full clear therefore skips the discompletion entirely.

I'll raise `SelectedItemChanged` at the end of the handler and call the handler once after the clear loop. Copying the discompletion calls into the loop would give two paths that drift apart. A clear with nothing selected will still discomplete, which is acceptable because it is a deliberate reset. `IsFromMachineConditionData` has to compare against `AbnormalDataClassifications.MachineCondition`, matching the other view models. A test should check that after clear-all both steps are incomplete and the event fires once, and that a single checkbox click fires it too.